Creating a tblMenuPermissions through its parameterised constructor produces a record that ignores every argument: the personnel ID and all sixteen menu flags come out at their defaults. Because of this, saved permissions do not reflect what the caller asked for. The record also has no defined key, so editing one staff member's row is not reliably tied to that row. Each staff member should get one permissions row, keyed by their personnel ID, holding exactly the flags passed in.

The tblMenuPermissions constructor takes Personnel_ID, Directory, Mail, Quoting, Selling, Purchasing, Planning, Stock, Costing, Invoicing, Accounting, Quality, Reports and the four ToolStripMenuItem flags, but its body is empty, so none of them is stored. Personnel_ID carries only a Persistent attribute. The existing summary already admits it has no Key attribute, although an XPBaseObject needs a key member. I will assign each parameter to the property of the same name, in declaration order. I will mark Personnel_ID with [Key], because there is one row per staff member. I will not make it auto-generated: the caller supplies the ID from the personnel record, so the database must not invent one. Turning it into a generated OID would break the link to tblPersonnel. I will rewrite the summary to say this.

A test should save two rows with different flag patterns. It should then edit one flag on the second row and save again. Reading the rows back ordered by Personnel_ID, it should check that both IDs are present. It should also check that every flag matches its constructor argument in order, and that the edit touched only the second row. Saving a second object with the same Personnel_ID would collide on the key, and that is expected.